Loading a save file currently lets the data name any .NET type, and it gets created during loading. Save loading should only accept the game's own save data types and basic values, and reject anything else cleanly. Existing save files must still load.

The Steam save path builds a plain BinaryFormatter and deserializes whatever the file stream describes. Nothing limits which types are resolved, so an edited or corrupted file can make the loader construct arbitrary framework types. Switching to another serializer would break every save players already have. Instead I'll give the formatter a SerializationBinder that resolves the requested name with Type.GetType and passes it through only if it is allowed. Allowed means it lives in the same assembly as SaveData, is a primitive or string, or is one of List<string>, List<bool> or List<int>. For arrays I check the element type. Anything else, including names that don't resolve to a type at all, throws a SerializationException. That exception should land in the existing try around the load, but its catch still needs a look.

Before I rely on this list, I need to check that every field type reachable from SaveData is covered. A Dictionary, a List of another type, an enum from another assembly, or a jagged array would now fail to load. The array check only unwraps one level. If other places deserialize with a BinaryFormatter, they probably need the same binder. A test should confirm that a real existing save round-trips unchanged. It should also confirm that a stream naming some unrelated framework type is rejected with the exception and handled by the loader's error path.